Three small defects in the data exchange form. The "Uncheck all" section button shows the wrong translation in other languages. Choosing a target import project can misbehave when the combo has a value but no matching item. Using a non-node filter with "only manholes" can leave the unsupported option selected while the warning appears. The user should always see the correct label and a valid export choice.

The label bug is simple. In the unchecked branch, `btnSectionListSelectAll.Text` uses the key "btnSectionSelectAll", so a translated build probably shows the "select all" text on the "Uncheck all" state. It needs its own key, "btnSectionUnselectAll", and the translation resources probably need that entry. In `comboTargetImportProject_ValueChanged`, only a null `Value` resets `TargetProjectToMergeGuid` and `m_targetProjectToMergeName`. A non-null value with no `SelectedItem`, such as typed text that matches no project, probably falls through to code that reads the selected item. I'll treat a null `SelectedItem` the same way and reset both fields.

The filter guard is a real logic error. When `chbUseFilter` is checked and `rbtnUseNodeFilter` is not, the code reverts to `rbtnExportOnlyManholes` if `LimitExportedData` is already OnlyManholes. That re-selects exactly the option the message `MsgExportOnlyManholesAvaliableForManholeFilter` rejects. Keeping the conditional only preserves that case, so I'll always check `rbtnExportAllByFilter` before showing the message. Tests should cover three things: with a non-node filter and OnlyManholes set, the form ends on "all by filter"; a combo value with no selected item clears the target GUID; and the unchecked label uses the new key.